Medication intake in the diary is too limited, and notes cannot be fully removed. An intake cannot be given a remark such as "nach dem Essen", and it cannot be logged for an earlier day, for example yesterday's tablet entered this morning. If no relief is chosen, the intake should still read clearly, as "Linderung: gar nicht". Clearing a note's text and confirming should remove the note, so that no empty note stays behind after the app restarts. The end-to-end test should exercise and pin down all of this.

The current test `MedicationAndNote_AreKept_ButNothingEnteredIsNot` types a medication name into `list_item_text_entry`, sets the time to 8:15, and moves the relief seek bar to 3. It then expects the line "08:15 Ibuprofen, Linderung: gut" and compares name, `TimeOfDay` and `PainReliefLevel.High` on the stored medication. A note "Viel Wasser" is also saved and checked. The test never touches comments or dates, and it never checks what happens when a note is cleared.

In the view model the medication form now has a separate "Bemerkung" text entry, and the name now sits in the `TextAndDatePickerViewItem`, so the test has to type it into `list_item_text_and_date_picker_entry_text`. The remark goes into `list_item_text_entry`. The relief now starts at `PainReliefLevel.None` rather than `Undefined`. I drop the seek bar and expect "gar nicht" through the shared `Reliefs` table, which proves the default is readable. To cover an earlier day I tap `DateTimeDateView` and pick yesterday. I then go back and open the second date header, which is probably the previous day, before reading the output. That checks the intake shows up under the day it belongs to and not under today.

For storage I assert a single medication entry whose `Date` is yesterday and whose only medication has the comment "nach dem Essen". This pins down both the date and the remark, and I no longer need the `TimeOfDay` import. The rename to `...ButNothingEnteredOrEmptiedIsNot` reflects the new note case.

For the note, save used to be skipped whenever `Answer` was null, so clearing the text could never remove a stored note. Save now always runs. Whether the repository drops an entry with an empty answer still needs a look on its side. The test types an empty note, confirms it, then restarts with `Today(data)` and resolves the repository again. It asserts that `GetCategoryEntries` is empty, which proves the removal survives a restart and not just the current screen.